In the seat-alignment code, the local named `step` holds the alignment angle still remaining after this frame's move, not the amount moved. That makes the yaw math hard to read and easy to break. Rename it so the name says what it holds, with no change in behaviour.

Each frame, the code moves `alignRemaining` toward zero by at most `alignSpeed * Time.deltaTime` and stores the result in `step`. It then adds `alignRemaining - step` to `playerYawDelta` and assigns `step` back to `alignRemaining`. The name suggests `step` is the increment applied this frame, but the increment is really the difference. A reader could easily "fix" the addition to add `step` itself, which would make the alignment rotate by the remaining angle every frame. Renaming it to `nextRemaining` makes `alignRemaining - nextRemaining` read as "the amount consumed this frame".

This is a pure rename. The arithmetic, the 0.001 threshold and the `RotateAround` about `pivot` stay the same. Other files get matching renames of vague locals. No new test is needed beyond checking that the seated rotation still converges the same way, with `alignRemaining` reaching zero and the rotation it adds summing to the original offset.